The scripting interface the script editor's panels use can read items but offers no way to set, change or clear breakpoints. The panels need to add a breakpoint at a module and line, with a condition and an enabled state, update it and remove it.

The interface in RT_ScriptingSystem currently ends with GetItems(int argIndex), which returns an object marshalled as an interface. Nothing in it lets the editor pass breakpoint state to the native scripting side, so the panels have nothing to call. This is a COM-style declaration where slot order matters. I append the three breakpoint members after GetItems rather than inserting them earlier, so the existing members keep their slots. The native implementation probably needs the same methods in the same order; I still need to check that.

Strings go across as BStr. The enabled flag is marshalled as I1, a one-byte bool, rather than the default, which for COM is VARIANT_BOOL. That choice should match a plain C++ bool on the native side, which I also have to confirm. Breakpoints are identified by module name and line, so an update cannot move a breakpoint to another line. An empty condition may reach the native side as a null BStr and has to be handled there.

A test should add, update and remove a breakpoint through the interop. After each call it should check the native state, including a false enabled flag and an empty condition. It should also check that GetItems still works.